On the lighting adjustment page, the speed for the Twink, ShootingStar, Pulsation and Aurora modes does not come back correctly after switching modes or reopening the page. The user picks a speed, it is saved, and on reload the slider shows a different speed level. The reload should show exactly the level the user chose. Separately, if the error-reporting path runs after the view is gone, it should not fail again just because no view is attached. Users need their chosen lighting settings to persist as they set them.

When a mode's configuration loads, the Twink, ShootingStar, Pulsation and Aurora branches read the stored speed field. If the value is greater than zero, they pass it through ConvertPercentageToSpeedLevel with the mode index and assign the result to SelectedSpeed. That function treats the stored number as a percentage and maps it to a speed level. The comments in the Twink, ShootingStar and Aurora branches say so directly: the stored value is a percentage to be converted to a level.

The trouble is on the save side. SaveCurrentModeSpeed is where these speeds get written, and the intended contract is that it stores the level itself, not a percentage. I should still look at its body to confirm. If it does store levels, the load path converts a number that is already a level, so the slider drifts to a different level after each reload. The fix is to assign the stored value directly to SelectedSpeed. The fallbacks stay the same: 5 for Twink and ShootingStar, 10 for Pulsation, and 7 for Aurora when the stored value is zero or below. I'm also updating the comments so the next reader sees that the stored value is a level matching SaveCurrentModeSpeed.

I could instead change the save side to write percentages so the conversion becomes correct. I prefer to make the load side match the save side. Configs written by the current save path hold levels, so reading them as levels restores the speeds users actually chose. Converting on save would leave every existing file misread until it was saved again. This does leave ConvertPercentageToSpeedLevel possibly unused in this code. I'll check whether anything else calls it before deciding whether to remove it.

Some edge cases need care. A config saved by an older version of the app could really hold percentages, and those will now be read as raw levels, possibly outside the slider's range. I need to check whether SelectedSpeed or the slider clamps out-of-range values. The fallback still applies only when the stored value is exactly zero or negative, so a legitimately saved low level is kept as is.

The error handler in the lighting-effect callback runs on the dispatcher via InvokeAsync after the exception. By then View may be null, for example if the page was closed. Calling SetCoreHintError on a null View would throw a second exception inside the error path itself. Adding a null-conditional call simply skips the hint in that case.

For tests, for each of the four modes I'd save a speed level through SaveCurrentModeSpeed and reload the mode configuration, then assert that SelectedSpeed equals the level that was saved. I'd add a case where the stored speed is zero and assert that the mode's default is used. I'd also trigger the effect-failure path with View set to null and confirm that no exception escapes.